The search stored-procedure calls that the models build embed the current session ID as a bare token in the EXEC text. When the session ID is a non-numeric string, the generated SQL is malformed and the search fails. The session ID should reach the procedure as a quoted string literal, or as NULL when absent, in every model.

Right now Search() concatenates MyCode.Utils.GetSessionValue(Sessions.SessionID) straight into the EXEC string after "@SessionID = ". That only parses when the value looks like a number. A textual session ID gets read as an identifier or causes a syntax error. The fix is to quote it. I could reuse valNull with isNumeric false, which the filter parameters already use, but I am not sure how valNull treats an empty or null session value. I want one helper whose only job is to wrap the value in single quotes and leave a genuine null as an unquoted NULL. I also need to check that the helper doubles any embedded quote.

The same raw pattern appears in many models: named-parameter forms, positional forms, String.Format, and interpolated strings. Every one must change the same way, and UserEntryID stays unquoted. A test should check that the generated string holds the session value in single quotes, and that it holds NULL rather than 'NULL' when there is no session.